A hub that only just took mastership waits until the next timer tick before it reaches the other subnets, so stations on separate subnets find each other late. Also, no offer goes out to a newly reached peer when this machine has no licence. Both should happen straight away, and multi-subnet sites should be testable.

In the network timer, the hub broadcasts IAmMaster and calls ReachSubnets only in the branch where Master.IsMe already holds. When no master is known, it calls TakeMaster, and that tick ends without reaching the subnets, even if this hub is now master. I want to check Master.IsMe again after the branch and call ReachSubnets then. That covers both cases with one call, and it still skips a hub that is not master. I prefer this to calling ReachSubnets inside TakeMaster, because TakeMaster may not settle mastership on its own.

OfferLicence returns early when Licence.Fetch reports no licence. I am dropping that return so the queued work always runs. What that work does when the licence is absent still needs a look. A test with stations in their own network namespaces on different subnets should show that a hub becoming master reaches the other subnet in the same tick.